In the code that fetches every track's high scores from the hub, the XmlSerializer is held in a variable called `ack` and the deserialized result in `obj`. Neither name says what it holds, which makes the leaderboard parsing harder to read and maintain. Clearer names are wanted, with behaviour unchanged.

The method builds a query to the hub's gethiscores.php for all tracks, laps 0 and the top 10 entries for the player. It awaits the response and deserializes it into XmlHiScores through an XmlSerializer, then loops over its Groups as LeaderboardGroup items. The serializer sits in `ack`, which looks like a leftover from an acknowledgement-style response and is unclear here, and the result sits in `obj`. I'll rename them `serializer` and `hiScores` so the loop reads as walking the high-score groups.

This is only a rename inside one method. The request, the types, the cast and the loop body stay as they are. I only need to confirm that nothing further down the method still uses `ack` or `obj`, and the compiler will catch any use I miss. No new test is needed. Existing leaderboard parsing tests, if there are any, should still pass unchanged.